The open polyline's point classification reports a point as On whenever it lies on the infinite line through two neighbouring vertices, even well past the segment's ends. Points that merely sit on an edge's extension should not count as On the polyline.

Today ClassifyPoint walks neighbouring vertex pairs up to PointCount - 1, with no wrap to the first vertex. It returns On as soon as AEPoint.ClassifyAgainstLine says On. That test uses the whole line, so a point collinear with a segment but far beyond it counts as lying on the polyline. The doc comment even states this. The closed polygon classifier already fixes the same thing by adding an inline bounding-box check with epsilon slack. The triangle classifier has the same flaw.

I'd rather not copy that bounding-box check a third time. I'll put the line test and the epsilon-padded extent check into one shared AEPoint.IsOnSegment, then call it from the polyline, the polygon and the triangle. The polyline's comment needs rewriting. The no-wrap rule between the last and first vertex stays as it is. A test should cover a few cases. A collinear point beyond the final vertex is not On. A point between two vertices is On. A point within epsilon past an endpoint still counts as On.